The Acrobat-style toolstrip renderer only works properly in its dark scheme. Callers who want a light toolstrip need to pick light or dark when creating the renderer, and then both the surfaces and the text should match that scheme, not a dark-and-light mix.

Today the parameterless `DarkAcrobatRenderer` constructor delegates to `this(true)`. The text-colour logic reads `_isDark` together with the item's Enabled state. `_isDark` is only set through the constructor chain, so the scheme is fixed once the renderer is built. I need a `bool` constructor that does two things: it stores `_isDark`, and it hands the matching colour table to the `ToolStripProfessionalRenderer` base. The base only accepts its `ProfessionalColorTable` at construction time, so I can't pick the table in the body or switch it later through a property. Making the choice in the base-call expression keeps the surface colours and the text colours tied to the same flag. `DarkAcrobatColorTable` and `LightAcrobatColorTable` are different types, so I cast one side to `ProfessionalColorTable` to give the conditional a common type.

Since the class is partial, I still need to check the other parts. No other part should already declare a `(bool)` constructor, and `LightAcrobatColorTable` must exist and override the same members as the dark table. A test should pin down three things. `new DarkAcrobatRenderer(false).ColorTable` is a `LightAcrobatColorTable`. The parameterless constructor still yields the dark table. The text colour for enabled and disabled items follows the chosen scheme.